VerificaBD.VerificaBaseDeDados always reports success and never reads the catalog file it is given. Callers therefore cannot tell whether a database has drifted from its catalog. It should return True only when the database matches the catalog, and False when any difference is found.

Right now VerificaBaseDeDados ignores sCatalogo and returns True, so a changed column or a missing table goes unnoticed. The catalog comparison already lives in BaseDadosManager.VerificaCatalogo. It reports each mismatch through its events: ErroTabela, ErroColuna, ErroIndice, ErroVista and ErroStored. I'd rather not write a second comparison here. I'll build a manager on the current Ligacao, attach a handler to every one of those events that sets a flag, run VerificaCatalogo, and return the negation of the flag. Forgetting one event would let that kind of difference slip through, so all five get a handler. A boolean is all this API promises, so the messages themselves are dropped.

The test should generate a catalog from a database that matches it and expect True. It should then alter one column, setting catx_cab.Nome to NOT NULL, and expect False from the same VerificaBD instance. That check pins down that a differing column is picked up, which probably comes through the column event.